When elements are added to a variable, the diagnostic timing block is logged under the label "Replace" instead of "Add", which makes the measurements misleading. Separately, a variable's CompList can list the same component name twice when new names overlap existing ones. Both should be accurate.

In the collection-changed handler, the Add case wraps AddVariableElement in a Measure.Block labelled "NotifyCollectionChangedAction.Replace". A comment even acknowledges the mismatch. Anyone reading the diagnostic output sees Add work reported as Replace, so the timings for the two actions are probably mixed together. Relabelling that block to "NotifyCollectionChangedAction.Add" fixes it, and the stale comment goes with it.

In CreateElements, CompList is built by concatenating components.Keys with variable.GetComponents and joining with commas. Any name present in both appears twice. Adding Distinct() before the join keeps the first occurrence and preserves the order otherwise, so new names still lead. The comment should change to match. I'm not touching the ToDictionary over existing elements. Its throw on duplicate names is a separate concern.

A test should check that CompList has no repeated names when new and existing components overlap, and that the order is unchanged. Ideally another test checks that the Add path logs under the "Add" label.